In the log-trimming code, the line counter is named `lls`. The name is cryptic and says nothing about what it holds, which makes the trim-to-last-lines logic harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

When the file behind `m_strFile` is larger than 5 * 1024 * 1024 bytes, the code reads it once to count its lines into `lls`. It then reads the file again and decrements that counter before each line, writing the line only when the decremented value is below 5000. In effect it keeps the last 5000 lines. The trick depends on knowing that the variable holds the total line count, and `lls` hides that, so I'm renaming it to `lineCount`.

This is a pure rename. The variable is local to this block and is used only in the counting loop and in the `--lls < 5000` check, so those are the only places to update, and no other file is affected. I'm not touching the pre-decrement, the comparison, or the close/rename sequence. Existing behaviour should hold: a file over the size limit ends up with its final 5000 lines, or all of its lines if it has fewer.